The monitor wall cameo renderer hard-codes its look in many places: the RGB values for the title brush, the two border pens and the connected, disconnected and failure gradients, plus the 1-pixel border, the 16-pixel title strip and the 60%/30% position and height of the logical number text. The content-rectangle arithmetic is also copied in two drawing methods. These magic numbers are hard to read and easy to let drift apart. Please move them to the project's shared monitor wall settings so they are named, kept in one place, and the rendered output stays pixel-for-pixel the same.

Today the renderer builds its drawing resources from literal numbers. In the constructor, brushCameoTitle uses Color.FromArgb(136, 164, 206), and penCameoBorder1 and penCameoBorder2 use (172, 172, 172) and (72, 72, 72). When the gradient dimension is known, brushCameoConnected, brushCameoDisconnected and brushCameoDisconnectedOnFailure are each built as a vertical LinearGradientBrush between two more literal colours. Further down, DrawCameoContent and the method that draws the logical number each compute the inner content rectangle by offsetting rectCameo by 1 on the left, 16 at the top, and shrinking width by 1 + 1 and height by 16 + 1. The logical number rectangle then sits at 0.6 of the content height and is 0.3 of it tall.

The problem is not wrong behaviour but readability and upkeep. A reader cannot tell that 16 is the title strip height or that 1 is the cell border. Because the same arithmetic appears in two methods, changing the title strip height in one and forgetting the other would put the logical number in the wrong place without any error. The colours have the same issue: the palette is spread through the file with no names.

My plan is to replace each literal with a named member of MonitorWallConstants. That class probably already exists in the project, and it is where I expect the matching members to live, for example ColorCameoTitleRed/Green/Blue, Color1CameoBorder*, the ColorCameoConnected1/2, Disconnected1/2 and DisconnectedOnFailure1/2 channel triples, CellBorder, CellTopBorder, LogicalNumberYPosPercentages and LogicalNumberHeightPercentages. I still need to confirm those members are there with exactly these values, because nothing else in the codebase is changing with this. I considered storing whole Color values, or pulling the content-rectangle math into a shared helper. Keeping separate red, green and blue integers fits the existing Color.FromArgb(int, int, int) calls with the smallest change. Keeping the rectangle math inline, now written with CellBorder and CellTopBorder, keeps the edit local while still tying both methods to the same numbers.

There are a few details to get right. The colour channel members must be ints in the range 0–255, or FromArgb will throw at runtime. The two percentage members must be doubles so that the (int) casts truncate exactly as they do now. Some literals stay as they are: the +1 and -2 insets of the logical number rectangle inside the content area, the line width of 1 on both pens, and the unnamed colours Color.FromArgb(50, Color.Gray) and Color.Black. I am not naming those here.

Because the constructor runs for every renderer, wrong title or border colour values would show up at once as the wrong palette. A simple review of each name against the value it replaces is the main safeguard. In particular, the top-border and border-width names must not be swapped, and "1" and "2" must mean the top and bottom of each gradient.

For testing, I would check that every new constant equals the literal it replaces. I would also run a rendering check that draws a cameo in each state (connected, disconnected and failure) with a logical number, and compare the pixels to a reference taken before the change. The content rectangle for a given rectCameo should still be inset 1 on the sides and bottom and 16 at the top, and the number's rectangle should start at 60% of the content height.